Any connected player, not just the master client, can send the RPCs that load weapon, projectile and utility scripts, and every client then creates those Lua components. Only scripts sent by the master should be loaded. A test should confirm that scripts from another player are ignored.

The ServerData RPCs addWeapon, addProjectile and addUtility, along with their byte-array variants, run the Lua they are given with no check on who sent it. So a non-master player can add weapons, projectiles or utilities to every client. My fix is to give each handler a PhotonMessageInfo parameter and return early when the sender is not PhotonNetwork.masterClient. The byte-array variants pass the info through to the string handlers, which means the check lives in only one place. That is simpler than checking in both variants or in a wrapper.

For the test, the fake host adds a second player, "Eve", and replays the captured addWeaponFromByteArray, addProjectile and addUtility calls from her. The test then asserts that the Blaster and Jetpack namespaces stay null and that BlasterBolt is not in the projectile list. After that, the existing replay from the master should still load everything. OnPhotonPlayerDisconnected also needs a guard for players with no entry in m_players and for a missing CurrentGameMode.